The File menu has entries for starting a new sheet and for exporting the sheet as an image, but they do nothing when clicked. I want "new" to give a clean starting point: a blank white A4 page with every line and rectangle group switched off, and the controls showing that state. I want "export image" to ask where to save and write the page out as a PNG at its real size, not the shrunken preview on screen. Without these, clearing a design means unticking every group by hand, and there is no way to get the drawing out of the program.

The form already has a region for saving and opening data files, where SalvaFoglioToolStripMenuItem opens a SaveFileDialog filtered to .csc and then calls SalvaDatiSuFile. The new-sheet and export items have nothing handling their clicks, so I'm adding handlers next to the save and open ones. For "new" I set larghezzaFoglio and altezzaFoglio to 794 by 1123, which is A4 at 96 dpi, and coloreFoglio to white. Then I turn off the activity flag on all fifteen groups: three single vertical lines, three single horizontal lines, three repeated vertical, three repeated horizontal, and three rectangle groups. After that AggiornaControlli pushes the state back to the UI.

I'm choosing not to reset every field to some default value, and there is a reason. Leaving positions, thicknesses and colours as they are keeps every scrollbar and textbox inside its existing range. Freshly chosen defaults could fall outside the limits the controls already use for the current sheet. I still need to check that AggiornaControlli redraws imgFoglio at the new size, and that it doesn't trip over a page size that differs from the radio-button presets.

For export, I save imgFoglio directly with ImageFormat.Png. I'm not grabbing the picture box, because that holds the scaled preview and the user wants the full-size page. The dialog opens in cartellaImmagini, the same way the save dialog points at its own folder. I put the actual write in a separate method, EsportaImmagine, that takes a file name. That lets a test call it without showing a dialog and then check that the PNG's size matches larghezzaFoglio by altezzaFoglio. A test for "new" should pin down that the checkboxes come out unchecked and that the bitmap ends up 794 by 1123 and white. The test harness probably needs a way to start up on whatever default.csc is already on disk.